After a book is returned, the screen shows a message saying who returned which title, with the name and title masked when information protection is on. That display logic sits inline in the middle of the past-years cleanup routine, mixed in with the database delete. It cannot be reused and is easy to change by accident. I'd like the returned-message display to be its own self-contained piece. It should behave exactly as it does today, so any return path can show the same message consistently.

Right now, once the routine has run the delete on the past-years (Kanendo) connection, it fills in the return message directly. If `m_gBaseInfo.Information_Protect` is False, `lbl_Simei2` copies `txt_Simei` and `lbl_siryoumei` copies `lbl_BookName`. If it is True, both become asterisks and so does `Label3`. In every case `Label2` becomes "さんが" and `lbl_action` takes `m_LOCAL_MSG(12)`. None of this has anything to do with the delete. It only ends up there because that is where the return finishes.

I'll move that block, unchanged, into a private sub on the form and call it from the same spot, right after `ExecuteNonQuery`. Because it stays inside the Try and after the delete, it still runs only when the delete succeeds. The later code that clears or keeps the book code, depending on `lbl_Proc` and `NextKasidasi_FLG`, still runs after it, in the same order. I'm not tidying the branch while I'm at it. `Label3` is still touched only in the protected case, and the asterisk strings and the 2008.06.19 comments move across as they are. That keeps this a pure move with no visible difference. Other places that finish a return and build the same labels by hand probably exist. They still need a look to see whether they should call the new sub, but I'm not changing them here.

A test should drive one return with protection off and one with it on. With protection off, it checks that `lbl_Simei2` and `lbl_siryoumei` mirror the name and title. With protection on, it checks that they and `Label3` are masked. In both cases it confirms the `Label2` text and that `lbl_action` equals `m_LOCAL_MSG(12)`. It should also check that a failing delete still leaves the labels untouched.